The receiver does not come together as one program. Its error and logging helpers live in a class named TCP_JFL, while Main and the rest are now under TCP_DRALELIN. It should build and start from Main as a single TCP_DRALELIN class, so tests can load and call it.

Right now this file declares `static partial class TCP_JFL` and imports `Funcoes_JFL_` as if it were a namespace. The main file declares `internal static partial class TCP_DRALELIN`, and there `Funcoes_JFL_` is a static field. Because the names differ, these are two separate classes. The helpers here cannot see the main class's fields, and `Funcoes_JFL_` cannot be used as a using directive. I am renaming the declaration to TCP_DRALELIN so every partial merges into one class. I am also dropping that import and pointing `LogHelper.WriteLog` at `typeof(TCP_DRALELIN)`. As a result, log entries will be tagged with the new class name. The missing `internal` modifier is fine, because partial parts may omit it.

The packet-handling file also needs the same rename, along with `DRALELIN_100_Bus` for the Bus types. The test fixture looks up "TCP_DRALELIN" by reflection, invokes `Main` and calls static methods through `Chama`. A test should show that `text_log_` and the other helpers resolve and run on that one type.